The BillType model's TypeId is typed as BillType, so a bill type's identifier is an object of its own class rather than a plain code. It should be a text code with surrounding whitespace ignored, and equal bill types should hash consistently by that identifier.

Today the BillType class holds its typeId field and TypeId property as BillType, which makes a bill type's identifier another bill type. Its setter passes the value through untouched, and GetHashCode hashes module, not the identifier. Some of the other model classes I'm fixing in the same pass follow the same pattern. SeqRule.BillType and the Barcode properties on StockQ, ColorManage and SizeValueManage become strings. The usual string setter in these generated models trims its input and keeps null as null. I'll do the same for TypeId so that an id padded with spaces compares equal to one without.

I'll also switch GetHashCode to typeId, with 0 when it is null. That ties the hash to the identifier, and the Equals override probably needs a look to confirm it agrees. Callers that passed a BillType object to TypeId will break and need updating. The Java-side mapping probably needs a check too. Tests should cover trimming, a null id, the hash following TypeId, and the change notification firing only when the trimmed value differs.